If a logged-in user previews any album other than the first, then logs out and scans a code as a guest, the AR scan does not behave cleanly. A guest scan should show the scanned owner's content regardless of what the previous user last viewed.

In Navigation, the code that rebuilds the album dropdown inserts the first option, sets the caption, and then sets m_DropDown.value to 0 while ClickDropdown is still attached to onValueChanged. So a reset meant only as housekeeping behaves as if the user had picked the first entry. That probably sends off an album request from stale, logged-out state that interferes with the guest scan. The fix is to detach ClickDropdown around that assignment and attach it again afterwards. A flag inside ClickDropdown would also work, but it spreads state across the class for a single call site.

The regression belongs in the existing AR test, ahead of the guest scan. The dropdown only notifies when its value actually changes, so previewing the first album would reproduce nothing. I create two albums and click View on the second. I wait for its button to show and the ring to clear, then assert the dropdown value is 1 so the precondition is pinned. Then I log out from the "my" tab and run the guest scan, whose existing assertions already cover the expected result.